In the employee bulk upload, the marital status is read from the wrong column, so imported employees get the wrong value, usually Single. Also, clearing the uploader leaves rows in the start-date, earnings/deductions and bank-detail lists. Both should behave correctly.

Today the employee import decides MaritalStatus by checking whether SubItems(5) of the preview row contains "m" or "w". That index is the wrong column, so the marital status the user supplied is never consulted. Any row whose column 5 happens to hold an "m" or "w" would be marked Married or Widowed by accident. I need to point both checks at SubItems(7), where marital status sits in the preview. The rest of the If/ElseIf structure, with Single as the fallback, stays as it is. The gender check just above reads its own column and is not part of this fix.

The clear routine empties the leave, loan and address lists but not lvwStartDates, lvwEarningsDeductions or lvwBankDetails. Stale rows from a previous file can therefore linger in those tabs, so I clear them too.

A test should import an employee row marked married. It should then assert that Employees.MaritalStatus reads "Married", alongside the existing name, date and salary checks.